When a script draws with alpha blending and the image is then saved, the half-transparent drawing overwrites the picture underneath. Those pixels end up partly transparent in the file instead of blended over the picture. Saved images should match what the live view shows.

The Blending setter maps our BlendMode onto the graphics object's CompositingMode. Both additive modes already use SourceOver, but Alpha picks SourceCopy. SourceCopy replaces the destination pixel outright, alpha channel included. So when a script calls SetAlpha(0.5) and draws a filled rectangle, the saved bitmap gets half-transparent pixels where the imported picture used to be. The live view's renderer blends over the picture, so the two disagree. The fix is to have Alpha map to SourceOver as well. I also need to update the doc comment, which currently promises overwrite behaviour. Values not in the switch still leave CompositingMode unchanged. I'm not adding a separate copy mode, because nothing seems to rely on overwriting, though callers may still need a look.

The test for saved images should draw a half-transparent rectangle on top of an imported picture. It should assert that the pixel there stays fully opaque (A of 255). It should also check that a pixel away from the drawings stays opaque, so the picture is still under the overlay. The existing checks for the red overlay and the solid blue rectangle should stay in place.